A half view of the screen needs a B image for whichever frame it is showing. Today there is no way to get one when the frame is a plain raw image rather than an enhance image. The wanted outcome is a B image every time: either the frame itself or one built from its data and settings. This should happen off the UI thread.

In this class a B/B frame can be built through CreateUSBCDImage. Nothing hands a half view a B image for an arbitrary EVRELIORawImage. A frame that is already an EVRELIOEnhanceImage can be used as it is. A plain raw image has to be wrapped first. That means a new EVRELIOEnhanceImage whose general parameters come over through CopyGeneralParams and which shares the dscValues. I run this in Task.Run and return a Task, because the caller probably sits on the UI thread. I am not building a full SUSBBImage here, because a half view only needs one side.

Edge cases: a null input gives null. A raw image whose RawData is null also gives null, and the caller has to handle that. An enhance image comes back as the same reference, not a copy. Tests should check three things. An enhance frame is returned unchanged. A raw frame becomes an enhance image with matching line and sample counts. Null inputs and inputs whose RawData is null give null.